The node variants in App.Variants (PlainNode, ItemSourceNode, VisibleNode, TooltipNode and the rest) implement the contracts-level IRecord, but they inherit their base behaviour from the binding layer's DataNode. Code that only knows the contracts cannot treat these nodes as the contracts' own base node type. It has to reach into App.Binding, which ties the two layers together. All of these variants should sit on the contracts-side node base, with their current properties and defaults unchanged. That way callers working against the contracts can handle every variant uniformly.

Eleven classes in App.Variants currently derive from App.Binding.DataNode while also implementing App.Contracts3.IRecord. They are PlainNode, ItemSourceNode, SpacerNode, VisibleNode, ParameterNode, EditableNode, SummaryNode, PassThroughNode, HintNode, NullNode and TooltipNode. The record contract comes from one namespace and the base class from another, so anything built against App.Contracts3 that wants a node base type still has to know about the binding layer. The fix is to switch each variant's base to the DataNode that lives in App.Contracts3. Every other part of these classes stays as it is.

I'm retargeting the base class rather than leaving App.Binding.DataNode in place and bridging through IRecord alone. IRecord already sits on every variant, and it has plainly not been enough to let contract consumers treat these as nodes. The other option would be to make the binding DataNode itself derive from the contracts one. That would hide the dependency rather than remove it, and it still needs a look before I consider it. Putting the variants directly on the contracts base keeps the hierarchy flat and makes the dependency direction explicit. The IBindingResolver members on EntityRepositoryBase change alongside this, probably as part of the same move toward resolving through contracts. I'll keep this file focused on the base-class switch.

Edge cases are mostly about behaviour that must not drift. VisibleNode defaults IsVisible to true, unlike ToggleState.IsVisible. EditableNode defaults IsEditable to true. ParameterNode's Name and Parameters start null, and ItemSourceNode's Items starts null. All of these are declared in the variant classes themselves, so they carry over as long as the contracts DataNode doesn't set conflicting state in its constructor. I still need to check that. The properties are virtual, so I also need to confirm the new base doesn't already declare members with the same names, which would turn these into accidental hides. Any code elsewhere that casts these nodes to App.Binding.DataNode, or pattern-matches on it, will probably stop matching. Those call sites need a look and may have to move to the contracts type.

A test should pin down that each of the eleven variants is assignable to App.Contracts3.DataNode and to IRecord. It should also check that the documented defaults survive construction: IsVisible and IsEditable are true, and Name, Parameters, Items, Summary, Hint and Tooltip are null.